The Samurai script is hard to read. spawn copies the checkpoint into a throwaway temporary before shifting it, specialAttack stores the starting z in a variable that is never read, and the yaw-flip code uses vague names like z, temp and temp2. It should be tidied to match the Ninja cleanup so both character scripts read alike, with gameplay behaving exactly as before.

Right now spawn copies checkpoint into temp, subtracts 2 from x and assigns it to the position. Vector3 is a value type, so the parameter is already a copy, and I can shift checkpoint.x directly with no caller-visible effect. Ninja.spawn is getting the same treatment, except it shifts +2 instead of -2, and that difference stays. In specialAttack, otherZ is written once and never read, so it goes. The loop that mirrors the facing negates eulerAngles.y, but the result sits in a variable named z and the Quaternion and Vector3 temporaries are called temp and temp2. I'll rename them to yaw, rotation and angles and keep every operation in the same order.

I thought about collapsing the flip into a single Quaternion.Euler call. That would rebuild the rotation from different math than the read, modify and write-back of eulerAngles does now, and this task is naming only, so I'm not doing it. Nothing outside this file depends on these locals. A check should confirm that respawn still lands 2 units behind on x and that the special attack still alternates left and right while draining power by 2 each step.